When a data grid colour setting is left at 0, meaning unset, the grid is drawn with transparent black instead of the intended default (black text, white background and so on). Unset colours should fall back to those defaults so results stay readable.

In DataGridViewFormat, each colour setting goes through Color.FromArgb and is used only if the result is not IsEmpty. But FromArgb never returns an empty colour. IsEmpty is true only for Color.Empty itself, so the check always passes. A setting of 0 therefore becomes ARGB 0, which is transparent black, and the defaults such as Color.Black and Color.White are never used. I'll test the value itself with ToArgb() != 0. Black that the user picks on purpose is still kept, because its ARGB has full alpha and is not zero. The one value that can no longer be chosen is fully transparent black, and that is of no use here. The same check applies to the default and alternating fore and back colours and to the selection colours, and the comment should now describe 0 as the unset value.

The test should set DataGridForeColor to 0 and assert that the formatted grid's RowsDefaultCellStyle.ForeColor equals Color.Black.